Re-downloading databases from the Master Database page breaks when one of the selected databases is still held open by the update run's upgrade check. The check leaves a qualifying database open, and then re-downloading it and the other selected database does not give two working databases that the next update can write into. Users expect re-download to always restore every selected database to a usable state, so that the following update run picks them up. Otherwise they are left with stale or broken data and no simple way to recover.

The update run calls UpgradeProcs.RunupgradeCheck. For a database whose dborder the subscription allows, the check keeps it and, as it stands, leaves it open. MainForm's re-download action (mnuItemRedownload on pageDatabase, acting on the rows marked selected in gridControlDatabases) then probably removes the selected database files and raises ToggleUpdate, so that the update run's history check downloads what is missing. The open handle on the price database likely stops that file from being removed or replaced cleanly. The download then either fails or leaves a half-replaced database, and later distribution into it fails. I still need to confirm exactly where the handle stays open and how the re-download handler deals with the files.

The fix belongs in the production code. Either the upgrade check stops holding the database, or the re-download path releases any open connections to the selected databases before touching their files. Releasing at re-download time is the more robust choice, because other code may also leave handles around. I need a look at how the connections are pooled or cached before I pick one. Selecting every row matters, because the database that is not held open must come back just the same.

The test should mirror the real sequence. It serves a price history whose databaseinfo has an order the subscription allows, downloads it, runs the upgrade check, then opens MainForm. It wires ToggleUpdate to a download as the update run would do, selects all rows and clicks re-download. It then checks that the last flag is SuccessDownloadNewDbWithDistrib and that core_asx has its one asset. Finally, DistributeNgzFiles must report SuccessDistribution and today's close in pricecurrent must read 2.5, which shows the next update really lands.